In the drawing domain code, many call sites still cast values to an interface the object already implements, such as casting the current project to IProject just to reach its UndoManager. These casts add noise and hide the real types. They should be removed without changing behavior.

In the remove-elements path, the code casts domainManager.CurrentProject to IProject before reading UndoManager and opening the composite undoable action. It probably compiles without the cast, because the declared type of CurrentProject likely already exposes UndoManager, possibly by inheriting from IProject. The same pattern repeats across the namespace: casts to IMappingProject, IModelingElementManager, IEditLabeled, IUndoableActionManager and ISelectableManager, an "as object" on an id, and an "as IMappingProject" on a project. I want to drop all of these together so the cleanup stays consistent.

The condition for each removal is that the static type already gives the member with the same meaning. I still need to check that no dropped cast was choosing between interfaces that share a member name, and that no overload call such as UpdateDownstream with m_linkId now resolves to a different signature. The null check after the former "as" stays and now only catches a null graphicalProject. Nothing new should need tests. The existing undo, reconnect, morph and remove tests just need to keep passing, including the undo label built from CountIds.